When an OS is concluded as reprovada through frmOrdemServicoConclusao, the text typed in the observation field is not stored as the reason for the rejection. The conclusion and history are saved, but nothing records why it was rejected, so later queries and reports have no reason to show. A rejected conclusion should keep its observation as the reprovação motive.

Right now ConcluirOs updates the os row. It sets data_conclusao, sets data_reprovacao only when the status_sub is 'Reprovada', sets status to 'Concluída' and sets status_sub. Then it reads the UC/consumer data and writes the history and the os_conclusao line. The only place the reprovação lives is the status and the date. The text in txtOBS is never tied to the rejection, but the os_reprovacao table is where a motive belongs. ConcluirOs is also called by name from frmOrdemServicoConclusaoMotivoReprovacao, so fixing it inside this routine covers that path too, and I don't have to patch each caller.

Right after the os update, only when aprovada is False, I'll insert into os_reprovacao. The row holds protocolo, sub_protocolo, txtOBS.Text as motivo, the conclusion date strData as data_hora, NOW() for data_hora_usuario, and classPrincipal.usuario.id. It goes through ExecutarParametros like the other statements, so free text in the observation is passed as a parameter. An approved conclusion must not create a row. I'll update the doc comment to mention this.

Whether an empty observation should be allowed on reprovação probably still needs a look in the motive form. The reclamação conclusion test now also rejects a second sub-protocolo. It should pin down status "Concluída/Reprovada", procedente 0 in os_conclusao, and the motivo text read back from os_reprovacao for that protocol and sub-protocolo.